The two read endpoints for natureza de operação (by id, and the filtered list) are still gated by a generic service-level read permission. They should instead require the Empresarial module's own "consulta" permission for natureza de operação, like the other Empresarial controllers such as motorista, plano contábil and operação comercial. The aim is for access to these endpoints to follow the same per-module permission scheme, so administrators can grant or withhold it in the same way as for the related cadastros.

Right now `ReadNaturezaOperacao(string id)` and `ReadNaturezasOperacao` both carry `PermissionAuthorization(Permissions.Service.ReadNaturezaOperacao)`. I want each to check the natureza de operação consulta constant from the Empresarial permissions set in `Radar.API.Model.Core.Permissions`, which is what the sibling controllers are switching to. Both endpoints must point at the same constant, because a user who can fetch one record but not list them, or the other way round, would be confusing.

To use that constant I import `Radar.API.Model.Core.Permissions`. That namespace probably brings in a second `DomainType`, so the bare `DomainType.NaturezaOperacao` in the constructor's base call would become ambiguous. I qualify it as `Model.Empresarial.DomainType.NaturezaOperacao` rather than add a using alias, so this controller reads the same as the others. The enum value and the generic base arguments stay the same, so domain resolution through `IDomainFactory` is unaffected.

Some things still need checking. I have to confirm the new consulta permission is actually mapped to the roles or profiles that hold the old service permission today. Otherwise existing users quietly lose read access. I also need to see whether `Permissions.Service.ReadNaturezaOperacao` is still referenced anywhere once every controller has moved; if not, it can go. A test should confirm that both GET routes reject a caller without the new consulta permission, accept one who has it, and that a caller holding only the old service permission is treated as the migration intends. The project should also build cleanly with no remaining ambiguous `DomainType` references.